The permissions/absences view, like several others in the app, is littered with redundant casts. Collections of rows are cast to Grid again every time they are indexed or iterated, even though their elements are already typed that way. This adds visual noise and produces IDE/analyzer warnings. Clean these up so the code reads plainly, with no change in behavior.

In PermisosFaltas, the duplicate check that uses FirstOrDefault over empAtendances casts each item to Grid before reading Children[0] or Children[2]. The three foreach loops that recolor the header row of searchemps, empAtendances and powsemps cast element [0] to Grid before enumerating its labels. These casts are probably redundant: if the collections are typed as Grid (and the code compiles without the cast), each cast is an identity conversion. Analyzers flag these as unnecessary casts, and they make already dense expressions harder to read. I need to confirm the declared element type of each collection, because dropping a cast that actually narrows would break compilation or overload resolution. The casts to Label on the children stay, since Children is not typed as Label.

Adminfacts (sourceGrid[1]) and Facturacion (tipofact, conceptosgrd) have the same pattern, so I'm cleaning them in the same pass for consistency. Behavior must not change. The same elements are compared and enumerated, and the recolor still sets the black background and white text on each label. A test only needs to confirm that the project builds and that the duplicate-detection and header-styling paths behave as before.